The admin order pages are cluttered with `.ToString()` calls on values that are already strings. Examples are the business ID from a command argument, and the order ID, amount and date used when recording a payment and marking an order settled. The calls add nothing and make the long SQL and redirect strings harder to read and review. The wanted outcome is the same pages without the redundant conversions: identical SQL text, identical redirect URLs and identical behaviour for deleting, viewing and settling orders, just easier to read.

Several handlers in this page take a value that is already a string and call `.ToString()` on it again before concatenating it. In the row command handler, `BusinessID` is declared as a string from `e.CommandArgument.ToString()`. It is then passed through `ToString()` again when building the delete statement and the `dlddshowN.aspx` redirect. In the settlement handler, `RiQiQi` is declared as a string, and `DDID` and `Jine` are probably strings as well. All three get the same treatment in the `wan_Pay` insert, and `DDID` also in the select and the `JieSuan=1` update.

The cause is plain habit rather than need. Concatenating with `+` onto a string already converts the other operand. So the explicit call is a no-op for strings. For a non-string value it yields the same text the implicit conversion would produce under the current culture. I am dropping the explicit calls rather than switching to `string.Format` or interpolation. Doing either would touch far more of these long statements and make the review harder to compare against what runs today. The goal here is readability with zero change in output. I am leaving the existing `Replace("'", "''")` calls on `BankID` and the reader value exactly as they are.

The one behavioural corner is null. `x.ToString()` on a null reference throws, while concatenating a null string yields an empty segment. `BusinessID` comes from `ToString()` on the command argument, so it is never null by that point. I should still confirm where `DDID` and `Jine` are assigned, to be sure they cannot be null and that they really are strings. If either turns out to be a numeric type, the output is still the same, but I want to know it. The same cleanup applies across the sibling admin pages. There, calls such as `bianhao.ToString()` or `ddid.ToString()` may be on non-string types and can stay where the type is unclear.

A test should pin down that the generated SQL strings for delete, select, insert and update are character-for-character identical for typical inputs. It should also check that the redirect URL for viewing an order is unchanged.